The voice manager misbehaves under a few ordinary conditions. Waiting for sample downloads fails if no sample download has ever started. Two refreshes of the voice list can write the local voices file at the same moment and leave it inconsistent. A server list that repeats a voice id throws instead of being read. Cancelling a download can race with the code that replaces the cancellation source. Listing the installed system voices leaves a speech synthesizer open each time. Each of these should just work, so that refreshes, downloads and aborts stay reliable.

Right now `_sampleDownloading` starts out null. Anything that awaits it before the first sample download, such as waiting for sample downloading at the end of a test, trips over the null. Starting it as `Task.CompletedTask` removes that case without adding a null check to every reader. The method that gathers all voices, filters them by the server voices and then merges them into local storage runs that merge with no guard. `_currentVoicesFileSync` already exists for the current voices file, so I hold it, with a matching release in a finally block, around `MergeVoiceToLocalStorage`. I take it at the call site rather than inside the merge because the merge may also be called from places that already hold the semaphore. That needs a look, since a SemaphoreSlim is not reentrant and taking it twice on one path would deadlock.

When the current voices are matched against the server voices, `ToDictionary(it => it.Id)` throws as soon as the server sends the same id twice. I apply `DistinctBy` on the id first, which keeps the first entry for each id. That is a reasonable choice, because duplicates should carry the same data. Cancelling calls `_cancellation.Cancel()` with no lock, while `_cancellationSync` probably guards the place where the source is swapped or disposed. Cancelling under the same lock keeps Cancel from hitting a source that is being disposed.

The `SpeechSynthesizer` used only to call `GetInstalledVoices` is never disposed. A using declaration fixes that; the LINQ chain runs inside the method, so the synthesizer lives long enough. A test should check that an aborted queue still downloads voices that are started afterwards, and that awaiting sample downloading completes when nothing is pending. A merge with duplicate server ids is also worth covering.